The Vietnamese sample text in the POS printer test starts one row with a plain "A a" where the sequence of accented vowels should begin with "Ạ ạ" (dot below). The printout therefore skips that letter pair and does not exercise its mapping in the Vietnamese code page. The sample should cover it, and the nearby comment about pass-through characters should stop citing plain 'A'/'a'.

The sample builds strText row by row, and one row reads "A a Ả ả Ấ ấ …". Every following pair is an accented vowel in order, so the leading "A a" reads as a mistake for "Ạ ạ". As it stands, the conversion loop looks each char up in _dicVietnam and, when TryGetValue fails, appends it unchanged. So plain 'A' and 'a' just pass through as ASCII, and the dot-below pair never gets printed or checked. The comment above that fallback even names unaccented 'A'/'a' as an example, which only fits because of this slip.

I'll change the row to "Ạ ạ" and cut 'A'/'a' from the comment, leaving ASCII and newlines as the examples. The lookup logic itself stays as it is. I still need to check that _dicVietnam really holds entries for U+1EA0 and U+1EA1. If it doesn't, those chars would pass through untranslated and the printer would probably print garbage. A test would convert that row and assert each of the two chars maps to a byte from the table, not to itself.